The audio-pitching state on AudioHelpers is reached through an oddly named member, PitchStateLoopState. It doesn't match how the other helper state is reached, such as ScreenEffectsHelpers.skyGearState, visualState and rustDecalState. Every call site should use a consistent, readable name so the storm effect code reads uniformly.

Every patch that feeds the pitch loop goes through AudioHelpers.PitchStateLoopState. That covers enemy, item, vehicle, unlockable and animation-event tracking, the AudioSource Play and Stop hooks, and the ship build-mode removal calls in this class. TemporalStorm also goes through it to start the loop, tick it with Time.deltaTime and set the instability level. The name is unclear and clashes with the lower-camel state fields on ScreenEffectsHelpers. I'm renaming the member to pitchState in AudioHelpers and updating every caller in the same change, since a rename with any caller left behind won't compile.

Behaviour must not move. RemoveAudioSources still runs on __state.parentObject.gameObject in both build-mode hooks, and the Debug log on a positive count stays. A test only needs to confirm the project builds and that pitching still tracks and removes sources during a storm. I'll search the codebase for any leftover references to PitchStateLoopState in files I haven't touched yet.